The two `ShowAlertDialog` overloads overlap. A call with a message and two strings fits both the plain alert and the confirm/cancel dialog, so it is ambiguous or easy to route to the wrong one. Each call should reach exactly one dialog kind, and a plain alert should be callable without any arguments.

Today the plain alert takes `mesage` plus optional `title`, `buttonTitle` and an `Action` callback. The confirm overload takes `mesage`, `buttonConfirmText` and `buttonCancelText`, then an optional `title` and an optional `Action<bool>`. A call with three strings can bind to either one, because each needs defaults filled in for the rest. That leaves overload resolution with no clean winner, and a confirm dialog can be silently confused with a one-button alert. I am making `title` required on the confirm overload. Then three strings always mean the plain alert, and the confirm dialog needs four strings. A fourth string cannot bind to the plain alert's `Action` slot, so the two overloads no longer collide. I prefer this to renaming one method, because existing call sites keep the same name.

Giving `mesage` a default of "" on the plain alert allows a bare `ShowAlertDialog()` call, and that cannot clash with the confirm overload, which still requires arguments. Any caller that used the confirm dialog without a title, including named `callback:` calls, now has to pass a title explicitly. Since the method falls back to a default title when `title` is null or empty, passing an empty string should probably keep the old behaviour. I still need to search the project for such calls. A test should check that a three-string call shows a single-button alert, that a four-string call shows the confirm dialog and reports the boolean to its callback, and that an empty title still gets the default title.